The test for a response header split across two packets is flaky. It waits for the protocol's last response to be "second-of-two", but the two earlier responses are handled on pool threads in either order. The test should check the split-header parse reliably, whatever order those two are handled in.

The test first sends two responses and waits until RecordingSinkFactory.Seen holds "second-of-two", and it asserts that "first-of-two" is there too. Then it waits for Body(protocol.ResponseMessage) to equal "second-of-two", resets protocol.ResponseEvent, and sends "split-body" in two parts with a 300 ms sleep between them. The two earlier responses are handled on pool threads in either order, so ResponseMessage can end up as "first-of-two". The wait then fails. A late completion can also set ResponseEvent after the reset, so the final WaitOne may return for a response other than the split one.

I'll stop using ResponseMessage and ResponseEvent for this step. I'll poll the sink the same way the test already does for "second-of-two": wait up to 10 for Seen to contain "split-body", taking the lock on each check. This shows the split header was parsed and delivered, without depending on which response arrived last. The cut point stays as it is, just before the final line break ahead of the body, so the test still exercises a break cut between packets. Nothing else in the test needs to change.